The HTML log export breaks when a log message or stack trace contains characters like <, > or &. Generic type names in stack traces, or any text that looks like markup, get read by the browser as tags and vanish or garble the page. Log text should appear exactly as written, while Unity-style color tags still show as colored text. The copy button on each entry should also actually select the entry's content, which it currently does not.

Right now the formatting method wraps each entry in a paragraph and passes logString and stackTrace straight into HTMLColors, which only rewrites <color=...>...</color> into spans. Everything else is inserted raw, so a stack frame containing something like List<int> or a message with an ampersand is parsed as HTML. I will HTML-encode both strings before HTMLColors runs. Encoding has to come first so that our own span markup is not escaped afterwards. Because the color tags are now encoded too, the regex has to match &lt;color ... &gt; ... &lt;/color&gt; instead of the literal angle brackets. HtmlEncode leaves newlines alone, so the later Trim and the replacement of "\n" with "<br />\n" still work. A quoted value such as color="red" would come through as &quot;red&quot; inside the style attribute, so I should check whether that form ever shows up. As before, the lazy content group does not span newlines.

Separately, the copy script builds a range and then only reads innerText, throwing the result away, so nothing ever gets selected. It should call range.selectNodeContents on the element with the "content" class. Tests should cover three things: a message with <, > and & renders literally, a color-tagged message still produces a colored span, and clicking copy selects the entry text.